In the election (TownVote) app, "apply the no-grid layout to all" does nothing. The handler receives the layout and then discards it, so presenters have to set the layout one topic at a time. The layout should reach every no-grid topic and refresh the topic list.

The app screen's ApplyNoGridLayoutToAllEvent_Handler has an empty body, so the layout list it receives goes nowhere. QuestionViewModel already holds _questionList and raises UpdateTopicsLocally after changing topics. The natural home for the fix is a method on the view model that walks _questionList, and the handler only needs to forward to MyElectionMainAppUserControl.QuestionViewModel. I could loop over the questions inside the handler instead, but that would spread topic mutation across two classes.

Only topics whose VotingGridType is NoGrid should get the layout, because grid topics do not use it. The list may hold Nothing entries, so those are skipped. Each topic gets its own new List(Of String). Sharing one list instance would let a later edit to one topic silently change all the others. A test should check three things: grid topics keep their layout, no-grid topics get equal but distinct lists, and UpdateTopicsLocally fires.